Pausing and resuming loses the game's state. If the player pauses during bullet time or while the game is still starting, resuming always drops them into plain Running, which cuts bullet time short or skips the start phase. Separately, saving before the world time has been set writes a meaningless timestamp that later loads would read back. Resume should return to whatever state was paused. A save with no world time should not write a time.

Today PauseGame moves any non-paused state to Paused, and ResumeGame sets a paused game's State to States.Running. Its own comment admits that bullet time comes back as Running. Starting gets flattened the same way. The cause is that nothing records what the game was doing before the pause. I'll keep that state in a private field, set inside the existing `State != States.Paused` guard so that a second pause can't overwrite it with Paused. ResumeGame then restores it. I won't hard-code the recovery, for example by checking bulletTimeRemaining to choose BulletTime, because that would miss Starting and duplicate logic the state machine already holds. Bullet-time countdown behaviour while paused still needs a look. A test should pause in BulletTime and in Starting and check that resume returns exactly that state and that OnResume still fires.

Save formats `WorldTime.AddSeconds(currentTimePlayed)`. Before SetTime, WorldTime is DateTime.MinValue, so that value gets written as SavedTime. I'll write SavedTime only when WorldTime is not DateTime.MinValue, and still call PlayerPrefs.Save. A test should save before SetTime and confirm that no SavedTime entry is written.